Many admin list pages repeat the same inline regular-expression check on the incoming sort-order string before paging. The copies are hard to keep in step, so any fix to the rule has to be made everywhere. I want one shared rule that every page uses, with unchanged behaviour.

Right now each list action sets strWhere to empty and then checks strOrder against a case-insensitive pattern. The pattern allows one or more comma-separated word tokens, each optionally followed by asc or desc, with whitespace around them. If strOrder is not null and fails the check, it is set to an empty string. A null value is passed through to GetPager as is. The same block is copied into this page, the module, news, product, user, image, role, tag, key-value and other pages. Editing the rule in one place and not the others would let the pages drift apart.

I will move the check into a static method in MelteLio.Common.Expand.StringExpand and make each page a single assignment. The helper has to keep the old results exactly: a value that matches is returned unchanged, a value that does not match becomes empty, and null is handled the way it was before, since GetPager callers may treat null and empty differently. I will also search the project for any other copies of the pattern. Tests should cover these cases: "Id desc", "a ASC, b" and surrounding whitespace pass through unchanged; values with brackets, dots or semicolons become empty; null gives the same result as before.